The collage layout classes keep the current mouse-drag state in a property called Alignment. The name suggests text or image alignment, which misleads anyone reading the drawing and mouse-handling code. The property should be named for what it holds, the drag mode, so the selection and handle logic reads clearly.

In this file, the selection-drawing path checks the drag state before it draws the two resize handles at the horizontal extremes of the selection rectangle. It draws them only when CurrentIndex is at or above a threshold, the output is not for export, and either HasHighlight is false or `(int)Alignment` differs from a packed constant. Elsewhere, OnMouseDown assigns `Alignment` and OnMouseUp resets it on every release. The render paths compare it to decide whether the dragged copy or the rotate and fit handles follow the pointer. So the value is really a drag mode, stored in a `Rank`.

The fix is a pure rename to DragMode, applied everywhere it is read or written. I am keeping the `Rank` type and every comparison exactly as they are, so behaviour cannot shift. The property probably lives on a shared base, and every layout subclass needs the same rename or the build will break. I should also check the separate document-level Alignment3 and orientation names, which are being renamed to BackgroundMode alongside this. A test would pin that the handles still appear and disappear for the same drag states after the rename.